Several local variables in the vehicle controller have names that hide what they hold, which makes the AI steering, hover stabilisation, mini-map and target-lead code hard to read and review. A position is called `normal` and a target position `vector`. Unrelated values are both called `temp`. The level bounds are `LO` and `LM`. The roll correction is `eakoll`, which reads like a typo next to `eapitch` and `eaheight`. I want these locals to have names that say what they hold, with no change to how vehicles steer, hover, aim or appear on the mini-map. Similar unclear names in the other scripts should get the same treatment.

Right now the controller works, but reading it takes guesswork. In the AI steering part, a vector named `temp` holds the point the AI steers toward. It is built from `RC.getPosByDist`, a forward offset, a velocity-angle term and `TrackOffVect`. It is drawn with `Debug.DrawLine` and then fed into `rightPlane.GetDistanceToPoint` to get `KIHor`. In the in-air branch, a second `temp` holds the sideways and vertical parts of `localSpeed` (z zeroed) for the slow-down force. The name says nothing in either place. I'll call the first `aimPoint` and the second `crossSpeed`, since it is the speed across the vehicle's forward axis.

The mini-map code looks up "LevelOrigin" and "LevelMax" and stores them as `LO` and `LM`. Those are then repeated a dozen times in the normalisation formulas for the own vehicle and every Player-tagged object. Spelling them `levelOrigin` and `levelMax` makes the 0 to 1 mapping readable without changing the arithmetic. The hover code computes `eakoll` from `getRoll` and applies it as torque about `transform.forward`. It also feeds the four `hover.Emission` entries with opposite signs. Its siblings are `eapitch` and `eaheight`, so `earoll` is clearly the intended name.

The worst one is in the lead calculation. `normal` is `guns.nextFirePos.position`, a point and not a normal. `vector` is the other player's rigidbody position. Both go into `LookAt` with an up vector built from their difference crossed with the target velocity, and again into `localTargetPosition`. Calling them `muzzle` and `targetPos` makes the geometry match the comment above `LookAt`. I'm doing only renames and not restructuring, for example caching the `GameObject.Find` results or pulling the repeated normalisation into a helper. Mixing behaviour changes into a naming pass would make review harder, so those can come separately.

The edge cases are about C# scoping. The two old `temp` locals are in different methods, so splitting them into different names causes no conflict. Each new name must not collide with a field or another local in an enclosing or nested scope. C# rejects a local that clashes with another local in an overlapping scope. A local that merely shares a field's name compiles but shadows the field, which would be a silent change. I still need a look at whether the class has fields named `aimPoint`, `muzzle`, `targetPos` or `crossSpeed`. Every use of each old name has to be updated together. This matters most for the four emission lines and the two uses of `normal`/`vector` after `LookAt`.

The same pass goes through the other scripts. In `Spline`, `weird` becomes `arcLength` and `arith` becomes `edge`. The terrain buffers `temp`, `h` and `temp2` need names matching what they actually store, so I have to check their later uses before picking names. `TangentPoint`'s `index` holds a name, not an index. `CameraController`'s `T` is a look-at helper object. The loop variables in `BombTimer` and `BarrelBomb` become `player`. In `ScatterObjects`, the names `zScale`/`xScale` sit in the y and z slots of `localScale`. Renaming them to `yScale`/`zScale` while keeping the same draw order keeps the random sequence and the resulting scales identical.

For testing, the build must compile cleanly. A play-mode check should then confirm that, given the same inputs, `KIHor`, the applied roll and pitch torques, the emission values, the mini-map positions and the aim lead are unchanged. A quick race with an AI opponent and a scattered scene should look and behave exactly as before.